The report builder classes live in the `BankExport.Reports` namespaces, although the report configuration and views they depend on belong with the payroll adapters. One class is also stuck in a bare `BankExport.Reports.Controllers.Class` namespace. All report classes should sit under the adapters report namespace consistently, so they resolve and group together.

This class builds the full listing for one bank, one row per employee, with the company name and batch. It currently declares `Lorrerex.eSolution.ePayroll.BankExport.Reports.Controllers.Class`. It imports `Config` and `Views` from the matching `BankExport.Reports` namespaces. The report code is moving under `Lorrerex.eSolution.ePayroll.Adapters.Reports`. It already uses `Adapters.Bank` and keeps `BankExport.Controllers` for its controller types. So I only rename the namespace and the two report usings, and leave the class body alone. Adding `using` aliases back to the old namespaces would just keep the split alive.

Every sibling report class needs the same edit. That includes `AttachRptAll`, the BOA, SWA, OCBC, POSB, UOB and G3INTAP builders, and `AttachRptCHS`. `AttachRptCHS` is the odd one out, because it currently sits in plain `BankExport.Reports.Controllers.Class` with no `Lorrerex` prefix. Anything that instantiates these classes or refers to them by full name probably needs updating too. That includes any reflection or string-based lookup of type names, which the compiler will not flag. A build check is the main guard. A test should also create each report class by its new fully qualified name.